The shear check document builders no longer line up with the current names for calculation variables and unit systems. The equation for the shear resistance (V_Rd from τRd, bw and z) still refers to the old identifiers, as do its sibling shear checks, so the document code is out of step with the definitions it depends on. Please bring these builders in line with the current naming. The generated report must not change: the same symbols, the same values, the 0.001 factor on the metric form only, and the same metric and imperial variants.

The builder for the shear resistance equation emits two inline equations. The metric form, tagged `UnitSystem.Metric`, gives V_Rd as the product of τRd, bw, z and a `k_kN` constant of "0.001". The imperial form, tagged `UnitSystem.Imperial`, gives the same product without that factor. No clause reference is attached to either form. It looks up symbols through `EnumVariable.V_Rd`, `EnumVariable.tau_Rd`, `EnumVariable.Bw` and `EnumVariable.Z`. The unit system and variable identifiers these calls rely on are probably being renamed at their definitions, so this file and every other check builder that uses them have to follow.

The new names are `EnumVariable.VRd`, `EnumVariable.TauRd` and `EnumVariable.B_w`, plus `UnitSystem.METRIC` and `UnitSystem.IMPERIAL`. They don't follow one convention. Most drop the underscore, but bw gains one. Why bw is spelled that way is unclear, but I'll use the names exactly as defined and not normalise them here. `Z` and `k_kN` keep their names, so those references stay as they are. I'm only renaming references. I'm not restructuring the equations, moving the constant, or merging the two unit-system forms into one, because any of that would change the report and go beyond what's asked.

The same rename has to reach the sibling shear builders. Those are the design shear stress τEd check, which has the 1000 factor and the 8.2.1 (3) reference; the stirrup contribution, with the 0.1 factor and 8.2.3 (5); the longitudinal reinforcement contribution, with the 100 factor and 8.2.3 (8); and the minimum τRd,c builder, where `gamma_v`, `d` and `tau_Rdc_min` also change. Other builders probably still use the old spellings, so I need to search the whole project for every remaining `UnitSystem.Metric`, `UnitSystem.Imperial` and old variable member and fix each one. The compiler will flag any I miss, provided the old members really are gone. If any renamed members are used as keys somewhere, for example in symbol tables or serialized settings, that needs checking too.

A test should pin down that the rendered shear resistance section is identical before and after in both unit systems. The metric output must contain the 0.001 factor and the imperial output must not. The symbol text for V_Rd, τRd and bw must still resolve to the same LaTeX. There must be no clause reference for this equation. Similar snapshot checks for the sibling sections would confirm that their factors and clause references are unchanged.